The control fan is drawn into the stencil buffer as a triangle fan, but MonoGame has no fan primitive, so the fan either fails to render or the call breaks. The same filled circle shape, centre plus rim points closing back on the first rim point, should render correctly under MonoGame.

Right now the constructor builds a fixed `TriangleIndices` table of twenty entries: the centre, rim points 1 to 18, then 1 again so the last slice closes. `WriteFanToStencilBuffer` hands that table to `DrawUserIndexedPrimitives` as `PrimitiveType.TriangleFan`, with `iNumTriangles + 1` vertices and `iNumTriangles` primitives. MonoGame has no fans, so I have to express the same slices as a triangle list. Each slice becomes its own triple (0, i, i+1), and the last triple is (0, 18, 1) to close the circle. I keep the vertex count and primitive count unchanged. Each triple follows the same order a fan would, so the winding and culling should stay the same.

The other fan class builds its list indices in a loop into a separate array. Here the table is already a literal fixed for 18 triangles, so I rewrite the literal in place rather than add a generator. The catch is that the table goes stale if `iNumTriangles` ever changes. `TriangleIndices` is public, so any other caller that treats it as fan order probably needs a look. A test should check that the array length is three times `iNumTriangles` and that every triple starts at 0. It should also check that the last triple wraps to rim point 1 and that no index reaches `iNumTriangles + 1`.